Clean up some sloppy naming in SurfboardManager. The region header is misspelled as "Vriables", and in Start the placeholder-named tmpSI actually holds the default surfboard's ShopItem. That makes the fallback code, which selects and owns the default board when nothing else is set, harder to read. Behaviour must not change.

In Start, the loop over sbShopItems records the item whose itemName is "defaultSB": its instance goes into defSB and the ShopItem into tmpSI. After the loop, the fallback branch sets the "defaultSB" pref to 2, activates defSB, stores it as prevSelected, assigns prevSItemScript, marks the item owned and selected, and calls PurchaseChecks. The "tmp" prefix suggests a scratch value, but this variable holds one specific item that lives through the whole method. Naming it defSI pairs it with defSB and makes its role clear. I'm renaming the local rather than folding it into a field or a lookup helper because this is purely a readability fix. I'll also fix the "Vriables" typo in the region name, which is cosmetic only.

Since tmpSI is a local, every use is inside Start: the declaration, the assignment in the loop and the four uses in the fallback branch. Renaming them together is enough, and nothing outside Start depends on the name. Region names have no effect on compilation. No test is needed beyond checking that the project still builds and that the default board is still picked on a fresh install.